Prospect records on mobile come back wrong in two ways. First, the named fields such as Prospect_Number, Prospect_Name, Sales_Person_ID, Synced and Last_Sync_Attempt_Time read and write the wrong columns of the row. Values show up under the wrong labels, and edits land in the wrong place. Second, calling Load on a Prospect does not fetch the prospect with that object's Prospect_ID. It loads whichever row the connector happens to return. Every named field should map to its real column, and Load should bring back the record for the prospect's own ID. Screens and sync depend on both.

The row wrapper for Prospect gives each column a named property. Each property reads and writes a fixed position in the underlying row through `_t.DataRow[n]` and `_t.SetValue(n, ...)`. Right now the positions run straight from 0 to 18: Prospect_Number at 0, Prospect_Name at 1, and so on through Last_Sync_Attempt_Time at 18. That layout does not match the table. Position 0 is probably the Prospect_ID key, which Load filters on. Positions 3 and 6 belong to other columns too, and I still need to confirm which ones against the schema. So every property is off by one or more slots, and the gap grows after each column it skips.

The fix is to renumber the accessors to the real column order. Prospect_Number goes to 1, Prospect_Name to 2, Sales_Person_ID to 4, Website to 5, and Historical to 7. From Customer_Num at 8 the rest run straight on through Last_Sync_Attempt_Time at 21. The getter and the setter for each property must use the same index, or reads and writes would disagree. I am keeping the existing position-based accessors rather than switching to lookups by column name. The rest of the wrapper is built around positions and `SetValue(int, ...)`, and staying with it keeps the change small. The cost is that the numbers must track the schema exactly. I still need to check whether columns 3 and 6 need their own accessors, and whether anything else in the project indexes this row by raw position. Any such caller would now be wrong too.

Load builds a `SqlWhere` and passes it to `DataConnector.Load<Prospect>`, but it never adds any condition. The existing comment says as much: the row that comes back depends only on the connector, not on the object's key. A caller that sets Prospect_ID and calls Load expects that prospect and can silently get another one. I will add a single condition, `Cols.Prospect_ID` equal to `Vals.Prospect_ID`, using the `And` builder already in use here. I will also rewrite the comment to say the filter uses the object's key.

There are edge cases to think through. If Prospect_ID is unset or null when Load runs, the filter will probably match nothing. Load should then return false, not hand back an unrelated row; I should confirm how the connector treats a null comparison. If two rows ever shared an ID, the connector's behaviour would decide the result, but the key should rule that out. The accessor indices only hold if the row always carries all columns in schema order. If any query selects a subset of columns, that path needs a look too.

Tests should set up a row with a distinct value in every column. They should then check that each named property returns the value from its own column, and that setting a property changes only that column. For Load, I would insert at least two prospects, set the second one's Prospect_ID on a fresh object, and check that Load returns true with the second prospect's fields. A Load with an ID that does not exist should return false.